Reloading the gallery's asset bundles, for example after unlocking a clip and returning to the list, makes the server clip list grow. Each reload appends the server entries again on top of the existing ones, so clips show up more than once. After every reload the list should hold exactly the server's entries, whatever the number of earlier loads.

In csGalleryManager, the bundle-loading path rereads the local MV list from csPatchManager.LoadGalleryMVList on every load. It handles m_ArrSvrMVList differently: it walks the XML nodes and calls m_ArrSvrMVList.Add(node) for each one and never empties the list first. The existing comment even says that each reload adds the server entries again to the same list. The fix is to clear m_ArrSvrMVList at the same point where the local list is reloaded, before the nodes are read. An alternative would be to skip entries that are already present, but that is more work and probably wrong if the server drops a clip. Rebuilding the list from scratch matches how the local list is handled. I also drop the outdated comment.

In the gallery test, the existing flow already reloads the bundles, and it checks tab2's sprite after AB_LOADED. I record ARR_SRV_MVLIST.Count after the first load, when item1 is locked, and then assert the count is unchanged once the second load finishes. That pins down that a reload replaces the list instead of stacking onto it.